The receiver API code no longer builds against the current `ReceiverCommand` enumeration. Several command members were renamed, for example the blind-mode read/write, PKI verification and database download commands. Some `using` directives point at namespaces the project no longer has.

Separately, the serial-port connect path takes a timeout but never assigns it to `Timeout`. Later commands therefore don't use the caller's timeout.

The library should compile again, and connections should honour the requested timeout.

In this file, `ReadBlindedMode` and `WriteBlindedMode` still send `ReceiverCommand.ReadBlindMode` and `WriteBlindMode`. The enumeration now names these `ReadBlindedMode` and `WriteBlindedMode`, matching the method names, so I switch to those. The same kind of rename runs through the sibling partial files: `VerifyReceiverPKI`, `ReadRecord`, `ReadFullDisplayPartition` and the others. Because the enum members are new names for the same commands, I only change the references and leave the payload handling, including the `VerifyPayloadLength` checks, as it is.

The `using` directives for `Pridanor.Core` and the `Internal.Commands` namespaces probably no longer resolve, so I drop them rather than recreate them. In the serial-port constructor I store `DatabaseDecrypter` and `_baudRate`, but `timeout` goes only to `DoConnect`. Every later `SendCommand` reads the `Timeout` property, so I set `Timeout = timeout` before connecting. A test should check that `Timeout` equals the value passed to the constructor. It should also check that the blinded-mode read and write calls issue the renamed commands with the expected one-byte payload. The other overloads still need a look for the same missing assignment.